When a logon event arrives, the user's groups are taken only from the client's answer, even when a directory lookup is possible. Polled replies should resolve groups the same way. Logged-on users should get their groups from the directory of their logon domain, so group-based results stay consistent.

Right now the logon path copies info.groups into ui. After merging the users from last, it puts ui at the front of si.users and publishes through AddOrReplaceServers and StatusCollect. Nothing consults the directory there. The reply handler in the connection code is gaining a call to queryLDAPGroups before AddOrReplaceServers, and this path needs the same treatment. I add ui to si.users and call conn.queryLDAPGroups(si) before the last.users loop. That way only the newly logged-on user is resolved, and users carried over from last are probably not looked up again. The add also moves out of the LOG_EVENT_LOGON publishing block.

Add instead of Insert(0) should still leave ui first, as long as si.users is empty at that point. I still need to check that. formatUsersAndGroups(si)[0] depends on that order. queryLDAPGroups does nothing when canQueryLDAP refuses, and a user that the directory lacks or cannot read keeps its groups from the answer. Tests should cover four things: directory groups replacing the answer's groups on logon, the fallback when lookup is off or fails, earlier users not being re-queried, and the new user staying first.